Two problems with the hand-grab feature. Grabbing or releasing an object that has no mesh renderer fails whenever grab highlighting is turned on. And when detection is switched off mid-grab, grabbed objects are not cleanly released by this hand. Both should just work.

When the first hand grabs and visualHighlightDuringGrab is on, the code calls BackupColors. When the last hand lets go, it calls ResetColors. Neither call checks whether _meshRenderer exists. Objects without a renderer, or ones whose renderer is assigned elsewhere, probably throw there. I'll add a _meshRenderer null check to both conditions. That keeps the first-hand and last-hand rules as they are. Guarding inside the two helpers would also work, but gating at the call site shows the intent. I should confirm nothing else in the file touches _meshRenderer unguarded.

For the detection toggle, when IsGrabbing is true the code now calls UnregisterGrabbables. Instead I want each manipulated grabbable told to end manipulation for this Handedness through ForceEndManipulation, so its own release path runs. ForceEndManipulation probably removes entries from ManipulatedGrabbables, so I'll iterate over a copy of the list. Tests should check two things. Grab and release without a renderer must not throw while highlighting is on. Disabling detection mid-grab must release every held object and leave the list empty.